The chat colleague list misbehaves in three ways. Users whose custom status is empty in the database can break loading of the list instead of simply showing no status. The duplicate check before adding a colleague only matches group chats, so other conversation types can be added to the master list more than once. When a real profile photo arrives, switching the matching list entry from placeholder to picture can fail or not refresh. The list should load cleanly, hold no duplicates and show photos reliably.

When filling ldrDataRow, the code tests custom_status with a null check and then casts the cell to string. A database-empty cell in a DataTable holds DBNull.Value, not null, so the null check passes and the cast throws. I'll convert the cell with Convert.ToString, which yields an empty string for DBNull, and test with string.IsNullOrEmpty. That covers null, DBNull and empty text in one check and matches how the value is already read on the next line.

The Select on chatColleagueMasterList filters on chatColleagueID plus a literal chatconversation_type of 'groupchat'. For any row that is not a group chat, the lookup probably never finds its earlier copy, so Exists is empty and the row is added again. The filter should use the incoming row's own chatconversation_type, so the same ID with a different type stays a separate entry while a true repeat is caught. The value is joined into the filter text the same way the ID already is; I'll keep that form and check that the type values are plain.

In the photo update, datarows[0] belongs to the shared list, which is probably bound to the UI, while this code probably runs off the UI thread. Changing its has_default_photo and visibility fields there can throw or skip the refresh. I'll wrap those three sets in this.Dispatcher.Invoke and leave ldrTempDataRow, a work row, as it is. Tests should cover a DBNull custom_status, a repeated non-group entry added once, and a photo update that shows the picture.